The console's form code carries leftover usings for namespaces it doesn't use, and some of them may no longer exist in the current libraries. It also builds the default log folder path with a hard-coded backslash. I want the console to build cleanly against the current libraries, and the "Play" log dialog should still open in the service's log folder when that folder exists.

This window's source imports the Attitude, Device, Fader and Hub namespaces under Weltezo.Branolia.UsbExpert. Nothing in this window seems to need them. Another console file has matching stale imports for Services, Contracts and Services.Fpga, so the cleanup probably spans the project. I'm removing only the four here and keeping Audio, Dmx, Edid and Ups, which are probably still in use. The compiler will tell me if I'm wrong.

In playMenu_Click the default logging folder is built from CommonApplicationData plus the single string "Weltezo\\UsbExpertService". That works on Windows but embeds the separator by hand. Passing "Weltezo" and "UsbExpertService" as separate arguments to Path.Combine lets the framework pick the separator. It also matches the same fix in OpenMnu_Click in the other window, so both log dialogs agree. The behaviour stays the same. InitialDirectory is set only when Directory.Exists returns true, and otherwise the dialog keeps its default. A quick check is that the combined path equals the old string on Windows and that the dialog still opens there.